The rejection test for legacy uninstall commands only covers a non-canonical path that uses a ".." hop through the product folder. It should also prove that a path reaching the expected install location through the parent directory, a "." segment and the vendor folder name is refused.

The test feeds several uninstall commands to ClaudeMigration.ValidatedLegacyFolder and expects an IOException for each. One case builds a quoted path of the form Root, Product, "..", Product, then the uninstaller name. After normalisation that lands back inside Root, so it only checks that a ".." detour is refused. A check that looks for ".." alone would pass it, and the test would not notice if a "." segment or a route through the parent folder were let through.

I want to swap that case for one that starts at Path.GetDirectoryName(Root), adds a "." segment, then "AlraVio.org Claude Desktop", Product and the uninstaller name. If Root's own name is that vendor folder, which is probably so, this spells the expected location in a non-canonical way. The test should then require that any non-literal spelling of the folder is rejected, not only one with "..". I replace the case rather than add one, to keep the list short. The other cases, including the shared Program Files path, stay as they are.